When a song video or promo clip is initialized, only the owning visualizer's presentation window hears about the media change. Any other window or listener that follows player state misses main-media and promo-media changes. Init and InitPromoVideo should announce these changes to every interested window, and the correct window's media fader should still build the MediaContainer.

Right now Init sets FileName and Volume, stores this context as PlayerInfo.Instance.CurrentMediaPlayerContext, and then calls visualizer.PresentationWindow.Update(UpdateReason.MainMediaChanged) directly. InitPromoVideo does the same with PromoInfo.ScheduledMedia and PromoMediaChanged. Because the notification goes straight to one window, other subscribers to player state never learn that the main or promo media changed. The state already lives on the shared PlayerInfo singleton, so the announcement should come from there too. I'll call PlayerInfo.RaiseUpdated with the same UpdateReason values instead of the window's Update. That keeps a single notification path rather than adding a second direct call for each extra window.

There is a catch. Every window now receives the event, so each window's handler probably has to check that the context belongs to its own visualizer before its media fader builds a container. Otherwise two windows could each build one. I still need to confirm that RaiseUpdated exists with this signature and that the window handlers filter this way. The summary comment should say the call announces to the windows and that only this visualizer's fader builds the container. A test should pin down that both reasons reach all subscribers and that exactly one container gets created.